The telnet negotiation check spells every protocol byte as a raw number, such as 255, 253, 31 and 201, in what it writes and in what it expects back. A reader has to decode each sequence by hand to see which exchange is being tested, whether window size or GMCP, offered or refused, and an asserted response cannot easily be compared with the request that caused it. I want the check to read in terms of the telnet commands and options it exercises, while sending and expecting exactly the same bytes as it does today. This belongs to a wider readability cleanup across the codebase.

The check drives a `TelnetSession` over a local socket. It first writes a doubled DO for option 31 and a doubled WILL for option 201. It then expects exactly two negotiations, WILL 31 and DO 201, three subnegotiations, a window-size payload of 0,120,0,40 and a single "Core.Hello " GMCP message. After that it sends DONT/WONT, expects WONT 31 and DONT 201, and confirms that nothing arrives from `SendWindowSizeAsync` or `SendGmcpAsync`. Last, it re-sends DO 31 and expects a resize payload of 0,100,0,30. The logic is correct, but every command and option is a bare integer. That makes the doubled requests, and the way WILL pairs with DO in the replies, hard to read.

The parser already works with named telnet values; `TelnetSession` refers to `Ttype` and `TtypeIs`, for example. So I'll bring in the parser's names with a `using static` on `TelnetParser` and use the IAC, DO, DONT, WILL and WONT names, plus the NAWS and GMCP option names, everywhere a protocol byte appears. The alternative is to declare local constants inside the check. That would duplicate the protocol table and could drift from what the parser actually recognises. Reusing the parser's definitions ties the test to the real vocabulary. I still need to confirm that those members are visible from here, and that the window-size and GMCP option names I want exist with the values 31 and 201.

Types need a look. The byte-array collection expressions accept constants only if they are `byte` or constant ints in range. The `new(...)` in the `Negotiations.Contains` calls is target-typed, so it also has to match the element type's constructor parameters. I'll leave the subnegotiation payloads `[0, 120, 0, 40]` and `[0, 100, 0, 30]` as numbers, because they are width and height values, not protocol codes. Naming them as telnet constants would mislead.

Nothing about behaviour should change. The check itself is the test, and it must still pass with identical wire bytes, the same negotiation and subnegotiation counts, and the same quiet-socket assertions after each step. If a name maps to the wrong value, the expected responses won't match and the check will fail. That makes the run a direct guard on the substitution.